The departmental income statement cannot currently be run the way the departmental trial balance can. Its setup dialog needs to offer the usual income statement choices (year, period, currency, account codes) plus a pick from the active departments. The report should then show only the income and expense posted in the chosen department. This matters because shops that enable departments need a per-department profit picture, not just a per-department trial balance. The report-test suite should cover it on the sample company alongside the departmental trial balance, so a regression shows up there.

The test file runs each report from its setup in its viewer on a sample company. That company has two journals posted through clGLEntry.uCommit: a cash sale and a bank-paid expense. The departmental test adds department 1000 ("Shop"), turns on mSystemVariables.PL_DepartmentsEnabled and posts a third journal in that department. It then checks that frmRptTrialBalDept separates it. The expected rows show that journal moving 200.00 from 1000 to 6000 inside the department, while 2400, 4000 and the rest of 6000 fall outside it. Only the trial balance is exercised, probably because frmRptIncomeDept has no setup form that supplies what it reads.

The setup it needs is the income statement setup plus the department list from the trial balance setup. Rather than copying either form, I derive from frmRptIncomeSetup and add a ListView of active departments in a group box on the right. It is single-select, with the first item selected by default. It loads from tblDepartments where bitInactive = 0, ordered by intDept. The Load handler exits early if the list is already filled, so showing the form again does not duplicate entries. It closes the connection in a Finally block. Whether frmRptIncomeDept itself needs any wiring to open this setup still needs a look.

For the test, I rename the existing fact to DepartmentReportsSplitTheDepartmentFromTheRest and extend it rather than starting a second one. Both reports share the same posted company and department, and the header comment should say so. After the trial balance block, I open frmRptIncomeDept through ReportSetupRun.ShowWithSetup. The callback sets dtpFinish to 30 June 2026 and selects the "1000" item in lvwDepartment. The run must return null, meaning no error. I then read arIncomeDept's DsBalSheet1.tblBalSheet through ReportSetupRun.Field.

The assertion should pin down that, after dropping rows whose balance is zero, exactly one row remains: 6000 with 200.00. That checks three things at once. Balance-sheet accounts such as 1000 do not appear on an income statement. The non-departmental sale on 4000 and the expense outside the department are excluded. The department's own expense comes through at the right amount. Filtering zero rows keeps the test independent of how many chart accounts the report lists.